The mail dialog shows no accounts for the current operator when the stored operator number is zero-padded (for example '0001') but the operator is identified as 1. Each operator should see their own configured mail accounts so they can send mail, such as from customer follow-up.

dlgCorreo_Load fetches the mail accounts with a parameterized query on CuentasCorreo, filtering by NOperario. It passes NOperarioActual unchanged. Elsewhere operator numbers are stored as four-digit, zero-padded text, so '0001' never matches a raw value like '1', and the account combo stays empty. I'll normalise the value before querying by formatting CInt(NOperarioActual) as "0000". That fits how the key is stored. Rewriting the stored data or comparing numerically in SQL would be more invasive and would probably defeat any index on the column. One edge case: CInt fails if NOperarioActual isn't numeric, so I should check whether an empty or unset operator can reach this dialog.

The test SeguimientoYCorreoDelCliente seeds the account with NOperario '1', which only worked because of the old unpadded comparison. It needs to seed '0001' so that it reflects real stored data. With that seed, the test pins down that the predefined account is found and the mail goes through the local SMTP stub. Other places that filter CuentasCorreo by operator probably need the same padding, so they still need a look.